The debug harness for running scenes has two gaps. It can't start a scene from its saved object, so a scene's configured references are lost. It also never tells behaviours that the app is quitting, so quit-time work such as ending an analytics session never runs. Both are needed so analytics behaviour can be exercised end to end.

Right now `Scene(name)` finds the MonoBehaviour type by name and always builds a bare `GameObject` with that component. Anything a saved prefab would have wired up is missing. The run loop sends Update and LateUpdate to started, enabled behaviours and runs coroutines. Once the loop exits, it stops without any quit notification. `Game` now ends the analytics session in `OnApplicationQuit`, so the harness has to deliver that message or the session end never happens.

For scenes, I'll try `Resources.Load("Scenes/" + name, type)` first and instantiate the result when it is a MonoBehaviour. If nothing is saved there, I fall back to the fresh object, so existing debug scenes keep working. After the loop, I'll send `OnApplicationQuit` to every object returned by `FindObjectsOfType<MonoBehaviour>()`. Those objects are probably all active ones, not only the started ones, which matches quitting the whole app.

A test should check that the saved object is used when it exists and that quit reaches `Game`. The round-end analytics test also depends on `Scene<PlayState>()` still working when no saved object exists.